When a person is loaded, the consignment value (valor_consignacao) does not come back reliably. Cents appear to be lost or misread, probably depending on the machine's regional settings. The loaded value should match the database exactly, with decimals, and a missing value should still read as zero. This matters because the amount feeds financial decisions about the person. The existing loading test should also cover this field so the behaviour stays fixed.

ClsPessoa fills ValorConsignacao with Val(Texto(r("valor_consignacao"))). The numeric column is turned into text and then parsed back with Val. Val only treats a dot as the decimal separator. Texto probably formats with the current culture, and in a Portuguese locale that gives "1234,56". Val would then stop at the comma and return 1234. Val also goes through Double before reaching a Decimal property. The fix is to read the column as a Decimal with CDec and skip the string round-trip. I keep the existing meaning that a database null becomes 0D by checking IsDBNull first. I don't try to make the parsing culture-aware, because the value is already numeric in the reader.

For the test, I extend CarregarPessoaTrazDadosDoTitularDaMatricula rather than write a new one. Its setup already creates the dependent row that the load reads, along with the other fields it checks. I give that dependent a valor_consignacao of 1234.56 and assert ValorConsignacao equals 1234.56D exactly. A value with non-zero cents is the point: a whole number would pass even with the old parsing. The null-to-zero path is probably exercised elsewhere by rows that leave the column empty, but that still needs a look. The other assertions in the test stay as they are.